Popup panels request UI sounds from SoundManager.PlayNewAUD using bare integers such as 0, 1 and 3. Nobody reading the code can tell which sound plays, and a reordered sound table silently breaks every caller. Sound requests should name the sound they mean.

Right now the mission popup's tab handler, PopMissionButtonClick, calls PlayNewAUD(3), and its close handler, PopMissionCloseButtonClick, calls PlayNewAUD(1). The same numbers recur across the money, shop, mail, friend, achievement and activities popups, and 0 is used for plain button and open sounds. The numbers only make sense if you know the table order inside SoundManager, which is the root of the problem. Adding comments would not stop the numbers drifting from the table. I want callers to pass named sound kinds so the compiler checks them.

Each integer has to map to the name for the same clip: 3 is the label/tab sound, 1 is the close/"false" sound, and 0 is the button sound. PlayNewAUD, including its overload with a second boolean argument, then needs to accept the named kind, and I need to check that the kind resolves to the same clip the integer did. A test should pin that tab clicks still play the label clip and close clicks still play the close clip, with the boolean argument behaving as before.